When a Bluetooth link-key event is turned into text, the full link key shows up in the string. That string probably ends up in log output. The event's string form should keep size, address and key type but leave the key out, so logs no longer carry the secret.

Today the event class copies 16 bytes from offset 16 of the event data and stores them in LinkKey as hex text from BitConverter.ToString. It reads KeyType from byte 36. Its ToString override formats Size, Address (as hex), LinkKey and KeyType with the invariant culture. Any caller that logs the event therefore writes the whole key into the log, and the comment above the assignment even says so. I'd rather fix this in ToString than rely on every call site to avoid logging the object. I also keep the LinkKey property as it is, because other code probably reads it to pair devices, and whether anything else formats LinkKey into log text still needs a look. I drop the key from the format string and renumber the KeyType placeholder, so the arguments and placeholders still line up. Masking or truncating the key was an option, but leaving it out entirely is simpler and shows nothing.

I also update the comment so it states that ToString leaves the key out. A test should build an event from known bytes and check two things. First, the hex key text must not appear in ToString's result, while size, address and key type still do. Second, the LinkKey property must still return the full hex string.